Winning the last level breaks the game: the next load runs past the end of the level list instead of showing a won-game screen and returning to the lobby at level one. Spikes also never kill a player who walks into them. The game should end cleanly after the final level, and spikes should actually be lethal.

Today the Host test scaffolding wires "Won" unconditionally to "LoadLevel" on "Continue". Main post-increments _levelIndex when it loads a level, so after the last level the next load indexes past the list and throws. I want a "LastLevel" bool on the state machine. Main sets it next to "Won" with _levelIndex == _levels.Count. Then "Won" branches: to "Reset" when it is true and to "LoadLevel" when it is false. This mirrors the existing Level→Won/Lost pair that is conditioned on "Won". The alternative is clamping or wrapping the index inside the load. That would hide the end of the game, and it would not let StateWon choose WonGame over WonLevel. Main's start-up index also needs to become 1, since level 1 is already shown there.

For the spikes, MakeSpike builds the object with no collider, so Spike's new OnTriggerEnter would never fire. I give it a BoxCollider with isTrigger set to true. Tests should pin down that winning the last level shows "Won game", that the game then goes back to Lobby with level 1 shown, that after a loss a win still loads level 2, and that standing on a spike plays the player's death.